The Line Builder loses settings that came from a loaded Quadro config. If a file has a phone model and MAC address for an extension, the builder should show them in that extension's row. Clicking Finished without editing anything should leave them in place, so Save writes them back. Deleting a row in the builder should clear only that extension's line. Closing the builder should then still attach the chosen IP lines to the other extensions, with no error. Today users lose data they never touched.

frmLineWizard takes the collection of clsMasterSettings and changes it in place. Load adds one grid row per item. Any call to SaveToCollection writes the grid back into the items. The dgViewItems_UserDeletedRow handler calls SaveToCollection without any check. I believe it is also raised while the form's controls are being created, which is before Load has added any rows. At that point the grid is empty or half-filled, so the write-back probably wipes the loaded line settings. That would explain why a plain Finished loses the MAC address and phone model.

I'll add a private formloaded field. It is set to True at the end of Load, and the delete handler returns early until it is set. I could instead detach the Handles clause and wire the handler with AddHandler at the end of Load, or check the row count in the handler. The flag is the smallest change and states the intent directly. A row-count check would also wrongly skip a real delete of the last row.

A real delete clears that extension's lineSetting and leaves it Nothing. After ShowDialog returns, frmMain loops over mCustomCollection and builds "IP Line " & mItem.lineSetting.SIPLine for every item. A deleted extension would therefore throw a null reference there, and any extensions after it would never get their line attached. I'll skip items whose lineSetting is Nothing. Giving them a blank setting would be wrong, because a deleted row really means the extension has no line. The existing skips, for an unchanged attached line or an empty SIPLine, stay as they are.

The test should load a file with two extensions where extension 201 has a sip_macaddress. It then opens the builder and checks that row 0 shows that MAC and "Snom 320", clicks Finished, saves, and checks that both linesettings keys are in the file. For the delete case, removing a row through the API does not raise UserDeletedRow, so the test removes row 0 and calls the private handler by reflection. It then sets the remaining row's line to 5 and clicks Finished. It should assert that no message appears, that the first extension's lineSetting is Nothing, and that the second extension's extAttachedLine is "IP Line 5".